In the world map code, the parameter of UserHighestScore is called questsToAvg, which suggests a count of quests to average. Its value is really passed straight to GetLevelAverage as a quest. The name should say what the value is, so callers and readers don't misuse it. Behaviour must not change.

UserHighestScore loops over _friends and compares the user's GetLevelAverage(map, questsToAvg) with each friend's. It returns false as soon as a friend's average is strictly higher, so a tie still leaves the user with the crown. The name questsToAvg reads like a count of quests to average over. The value is only forwarded to GetLevelAverage, and I'm reading it as a single quest identifier; that's probably right, but the meaning GetLevelAverage gives it still needs a look. I'll rename the parameter to quest and update both call sites inside the comparison.

This is a rename only. The comparison, the strict less-than that lets ties keep the crown, and the early return all stay exactly as they are. Callers pass the argument by position, so they shouldn't need changes. I'll still check for any named-argument use of questsToAvg, since that would break. No new test is needed, but existing crown tests should pass unchanged, tie case included. The WorldScroller renames (ray, margin, delta) are the same kind of readability cleanup.